The FormEngine slot file in FormSetLib opens with a pile of using directives it no longer needs. These include AIv2 namespaces, FormSetLib.Repo, Models.Enums, Models.Types and an alias for SnapshotService. The imports clutter the file and tie it to assemblies it may not actually use. They should be pruned so the file declares only its real dependencies.

The file currently imports Dorrinor.AIv2, Dorrinor.AIv2.Client.Tools, Dorrinor.FormSetLib.Repo, Dorrinor.Models.Enums and Dorrinor.Models.Types. It also aliases SnapshotService to Dorrinor.Models.EF.SnapshotService. I believe nothing in the body still references these, so I'll drop them. I'll keep HtmlEditor, FormSetLib.Base, Models, the ASP.NET Core, EF Core, MudBlazor, Claims and System.Text.Json imports. The same cleanup is happening across several FormSetLib files, many of which also shed AIv2 imports. That makes it sensible to do this one in the same pass rather than on its own.

The risk is that a type or extension method silently resolves through one of these namespaces. Enum values from Models.Enums and extension methods are the most likely ones. The SnapshotService alias also probably exists to avoid an ambiguity, so if any code still says SnapshotService, removing the alias would break or retarget it. I need to check each identifier before removing it. There is no behavior to test. The check is that the project builds cleanly without new ambiguity errors and that the existing form engine tests still pass.